In LevelTwo's validateLevel, the local variable that sums the lengths of the playable rectangles on the target row is called metersFullLength. No "meters" are involved, so the name misleads anyone reading or changing the win check. It should plainly say it is the total row length compared against WIDTH.

Right now validateLevel loops over rectangles and skips the fixed model block. For each playable rectangle whose D.y equals targetYCoord, it adds rec.length to metersFullLength. The level passes when counter is 4 and that sum equals WIDTH. The arithmetic is correct. The name is the problem: it implies a physical unit, and that unit exists nowhere in this logic. The name fullLength states what the value is, the summed length that must equal WIDTH. I am doing the same cleanup in LevelOne, LevelThree and Editor1Exercise, so the validation methods end up with consistent, descriptive names.

This is only a rename inside one method. The declaration, the increment and the comparison all change together. The initial value of 0, the filtering condition and the counter logic stay as they are. The variable is local, so nothing outside the method references it. Behaviour should not change. A test would only need to confirm that a gap-free row of total length WIDTH still passes and a shorter row still fails.